When several user settings with the same name are queued before a save, the older value ends up stored instead of the newest one. After a successful submit, the save also runs again even when nothing new is queued. The most recent value should win, with no extra submits.

TrySaveUserSettings drains userSettingsStack by popping, so it handles the newest entry first and the oldest last. For each entry it looks up an existing UserSetting by Name and updates it, or adds a new one. When the same name is queued more than once, the older entry comes later and overwrites the newer value. That holds for an existing row, and probably also for a freshly added one, if the UserSettings lookup sees added entities. I will walk the stack oldest-first with Reverse().ToList(), so later entries overwrite earlier ones, and clear the stack once after the loop. I am not flipping the container to a queue, because that would touch every place that pushes onto it.

OnSubmitChangesCompleted calls TrySaveUserSettings whenever CheckError does not report an error. With an empty stack that still submits, and the submit completes and calls back again, probably looping. Retrying only when userSettingsStack.Count > 0 stops that. Tests should check that two queued values for one name save the newer one, and that a completed submit with nothing queued does not submit again.